When a relation added on the device is synced, the copy that comes back from the server is not reconciled properly with the local one. The relation can stay marked as Added after the sync, so it will be uploaded again. If the server's copy identifies the related entities differently, it can also be stored as a second relation. After a sync, each relation should exist once, carry its server identifier and show as settled.

Today UpsertRelation finds the stored row only by left and right entity identifiers, both entity types and the relation name. If a row matches, it reuses that row's Identifier and fills in ExternalIdentifier when the incoming one is null. If the stored row is Added, the incoming relation is forced to stay Added, whatever status the caller passed. That rule exists so that a local edit to an unsent relation does not turn into an update of something the server has never seen. The same rule also catches the sync path. When the server confirms the relation, the caller probably passes None, and the row is still pinned to Added. In addition, the server's copy may not use the same entity identifiers as the local row. In that case the lookup misses and a second row is inserted.

I will first look up the stored relation by ExternalIdentifier when the incoming one has it, and fall back to the entity-and-name match otherwise. Added will be kept only when the caller is recording an edit, that is, when the status is Updated. Any other status, such as None from the server, will then replace Added. The summary comment will describe both lookups. A test should add a matter relation, sync, and check three things: the relation reads None, it is stored once locally, and the server holds it with the same ExternalIdentifier.